In the Koi-Koi tutorial, popups can be skipped. If the player clicks a popup that is asking them to play a card, or plays the card at popup 20 without clicking that popup, the next popup that waits for a click advances on its own. Every popup, 1 through 24, should appear and wait for its own click, so that no explanation is missed.

Right now the Wait coroutine loops until panelIsClicked is true, then clears the flag, hides the popup and invokes the next step. The flag is set by any PanelTutorial pointer-down, though. A click on a popup that has no Wait running leaves the flag set, and the next Wait consumes it straight away, so that popup vanishes unread. The popups asking for a card are 9, 10, 13, 15 and 16, going by the existing test. The fix is to clear panelIsClicked when Wait starts. That makes stale clicks harmless without having to guard every pointer handler. Popup 20 has a second problem. If its card is played without a click, its Wait is still pending and would steal the click meant for popup 21. Stopping all coroutines in Popup21 before starting WaitingForPopup21 removes that waiter. That is probably fine, since nothing else should be running there, but it still needs a look.

The test should run popups 1 to 24, clicking every popup, including the card-asking ones. At popup 20 it should skip the click and play the card instead. It should then assert that the popups seen are exactly 1..24 and that no exceptions were raised.